Importing an ellipse into the sketch goes wrong today. Its major and minor axes go through the plane's point projection and through an awkward cast to PlanarEntity. This does not match how the sketch solver expects direction vectors. Ellipse axes should map into sketch coordinates as true directions, so imported ellipses keep the right orientation.

Right now AddEllipse projects the center with SketchPlane.Project, which is fine for a point. It then calls SketchPlane.Project again for the ellipse plane's AxisX and AxisY. To reach Plane it casts the ellipse to PlanarEntity. An axis is a direction, not a location. Sending it through a point projection probably folds in the plane origin or some other point-specific handling, so the major and minor axes handed to Sketch.AddEllipse can come out skewed. The sketch already exposes ProjectAxis for direction vectors, so I will use that on ellipse.Plane.AxisX and AxisY. That also lets me drop the cast.

Other parts of this control are moving to the updated API as well: Grid colors become System.Drawing.Color, and Regen now takes GetVisualRefinement. So this fits a broader API realignment, and other Add* methods that project directions probably need the same treatment. I should check them. A test should import an ellipse whose plane is both offset from and rotated against the sketch plane. It should then check that the solver's major and minor axes match the expected in-sketch directions, and that the center and radii are unchanged.